On the rework quality rating page, the cached quality rating rows and the edit-state list of radiographic film numbers are held in static fields. Every user and request therefore shares them. Each user's rating rows should belong to that user's own session, so concurrent users stop overwriting or saving each other's data.

Right now `qualityRatings` and `loadCH_TrustItemIDs` are both `private static`. The existing comment already says the list is shared by every request and user in the application domain. When a default row is created, it gets a fresh `QualityRatingId` from `SQLHelper.GetNewID` and is appended to `qualityRatings`. A second user opening the page at the same time can add rows to the same list or replace it. A later save could then insert another user's ratings under those ids. The rows have to survive across postbacks, so I can't simply make the field a plain instance field. I'll back `qualityRatings` with a Session entry under a page-specific key. ViewState is the alternative, but it would probably need the model to be serializable and would inflate the page.

`loadCH_TrustItemIDs` only needs to stop being static for now. It becomes an instance field. Whether it must persist across postbacks still needs a look. The session getter returns null until something assigns the list. I should check that the page initializes it before any `Add`, and that stale session data is reset on a fresh load. A test should open two sessions and confirm that rows added in one never appear in the other.